The summary comments on the licence form and its save method are written in Spanish, while the project's documentation is meant to be readable by English-speaking maintainers. Please render these doc comments in English, keeping their meaning unchanged, so that IntelliSense tooltips and generated documentation read consistently in English.

FrmLicencia has a class-level summary and a summary on GuardarLicencia, both in Spanish. The class summary says the form registers the licence under the NUEVA option or changes it by IDLicencia under EDITAR. It also says the licence is saved only when ClsLicencia accepts it as active for RFCEmpresa, and that estatusLicencia is then true and tiempoMandar, cantidadMandar and fechaVenceLicMandar carry its data. The method summary says the same about saving through SELECT_Licencia "A" or "U". The only need is language consistency. I am translating the prose and keeping every identifier verbatim, and the option keywords NUEVA and EDITAR stay as literals because they are values in code, not words to translate.

I leave the code itself and the region name Metodos alone, since renaming them is a separate concern. Other files are probably getting the same treatment. Nothing behavioural changes, so no test applies beyond a build that confirms the XML comments are still well formed.